Picklist loaders cast the generic field loader's result to a concrete List of the entity type. Any other collection type fails only at run time with InvalidCastException. We want a correctly typed list straight from the loader, so mismatches surface at compile time instead.

Right now the InspectionArea loader asks GetGenericCriteriaLoadFields for just "Id,Area", passing -1, -1 for paging and the caller's LoginDTO and CriteriaDTO. It then casts the result to List<TalraVia.Poco.InspectionArea>. The same cast sits at every picklist call site, including PackSet, ForeCast, Heat, Defect, WorkCenter and Rate. That is probably because the loader's declared return type is something looser than List<T>. If the underlying query ever yields a different IList, the cast throws.

I want the loader's signature to promise List<T>, so each call site just assigns the result. Calling ToList() at each site would copy every result. Switching to "as" would swap the exception for a null that surfaces somewhere later. The loader is called both with and without the trailing null argument, and by several DAL objects, so every overload and implementation probably needs the new return type. The comments around the InspectionArea call still describe a cast that will no longer exist and need a look. A test should confirm the loader returns a List holding only the requested fields and that it works with paging set to -1, -1.